The match-turn test helpers alternate between a long and a short drag on every other try, a workaround for long drags that end off the table near a cushion. That retry hides failures in the real aiming path. Each player turn should simply take the ordinary shot.

Right now `Turns` keeps a `tries` counter. It resets the counter whenever the FSM leaves `PlayerTurnStarted`. While the turn lasts and no shot animation is playing, it calls `MatchTests.Shoot(g, null, …)` with a pull of 2.4 and 1.2 in turn. The comment blames a long drag that can end off the table near a cushion. The invite test in the other file has the same retry loop.

Alternating pulls only retries around the problem. If a drag from the cue ball misbehaves, a second, shorter try quietly makes up for it. The match test is getting a check that the player's shot actually moves the cue ball, and the shooting helper now presses slightly behind the ball's centre, as a finger would. With those in place I want both loops to shoot once per turn with the default `Shoot(g)`. Then a failing drag shows up as a failing test instead of a retry.

The counter goes away with it. The guard stays on `PlayerTurnStarted` plus `!IsShotAnimPlaying`, and the exit condition still waits until the state is past `PlayerShot`. I still need to check what pull the default `Shoot` overload uses, and whether cue balls resting by a cushion now shoot reliably with it.